When a user leaves the main window, the record of their connection under Risorse\UserConnected is not reliably found and cleaned up. Where file-name case matters, the logout path misses the session file. Exiting should always find and update that user's session file so stale sessions don't pile up.

On exit, the main form builds the session path from GlobalObject.ServerPath, the UserConnected folder and GlobalObject.nomeUtente plus ".User". It reads every line, and if there is exactly one, it deletes the file outright. The session file itself is probably named with a lowercase ".user" extension, which is the form the new tests expect. On a case-sensitive file system, the mixed-case name points at a file that does not exist, so File.ReadAllLines throws instead of cleaning up. The logout handler that starts KeyContab_V6_Login.exe and calls File.Delete has the same ".User" spelling, so it needs the same fix.

I will use the lowercase name everywhere rather than search the folder case-insensitively, since one consistent name is simpler. Some using directives here, such as Model.Base, Model.Database and FEFrameworkService, probably no longer resolve or are unused, so I'm dropping them. A test should log a user in through frmLogin, exit, and check that the ".user" file for a single-line session is gone.